Three problems in the part form need fixing. First, releasing an approved part changes only its status, so a revision that has been approved and released never ends. The part stays under revision, the revision record gets no effective date, and revising again does not move on to the next letter. Second, the has-documents flag on a part can fall out of step with the part's actual document links. Third, saving with an empty mandatory property shows the wrong message. The user should see "Please enter values for all mandatory part properties before saving the part." followed by the field name.

Today the release handler writes the status change itself. It runs a direct UPDATE on part_master that sets part_status to Released, fills released_by, released_on and comment_on_current_status, and requires the current status to be Approved. If no row matches, it throws "changed by another user". That is all it does. Nothing else that a status change should trigger happens. The test scenario shows the gap: approve and release a revised part, and it should end at status 2/1 with IS_UNDER_REV at 0. A further revise should then produce "C", and revision 1 should carry an effective date. The direct UPDATE does none of this.

Utilities.PartTools.ChangeStatusPart already exists for status transitions. I will call it with Enumerators.Part_Actions.ApprovalWorkFlow, the "Released" comment, and iPartStatus by ref, and turn a FAILURE return code into an exception carrying sErr. This is better than adding more columns to the hand-written UPDATE, because the revision bookkeeping would then live in two places. One thing I lose is the explicit `part_status = Approved` guard. I still need to check that ChangeStatusPart refuses a stale status in the same way, since the old "changed by another user" path goes away.

For has_documents, two places currently set the flag by hand. The document-removal path recomputes it with an EXISTS over part_documents, and the importer sets it to 1 after its insert. Any other path that touches part_documents can leave the flag wrong. I want a single owner for the flag, probably in the database, tied to changes in part_documents. With that, the removal path only updates last_edited_by and last_edited_on, and the importer drops its extra UPDATE. The rest of that owner still needs confirming. The test should assert HAS_DOCUMENTS is "1" right after tsmAddAD_Click adds a document, which proves the flag follows the link without the form setting it.

The mandatory-field check uses message key M_6723, which is the wrong text. It should use M_2424. The edit test should first clear PART_DESC and click OK, expecting the mandatory message plus "Description *". It should then fill the fields, save, and see "The part is saved."